The shared Draberix library has renamed its enum members: date-field types are now Date, Time and DateTime, and the ID generator mode for the default scheme is IdDefault. The old names (Date_Date, enmTypeGenerator.Next, fdDateTime, fdTimeStamp and similar) are gone. The price-change code still uses the old names, so it no longer compiles against the library. This code needs to build again and keep doing what it does now: stamp server date and time on product updates, and queue offline price rows with generated IDs.

Right now the routine that updates CDPRODUTOS and InsertOff_Line both get the date from Global.db.DateTimeServer(). They format the date part with enmTypeDateField.Date_Date and the time part with enmTypeDateField.Time. InsertOff_Line then loops up to 100 times. Each pass fills the SQL template with a new ID from Global.dbu.GeneratorID("PRECOSOFFLINE", "ID", enmTypeGenerator.Next) and stops once ToModify succeeds. Date_Date and Next no longer exist in the library, so this file fails to build. The fix is to use the new names: enmTypeDateField.Date for the date part and enmTypeGenerator.IdDefault for the generator. Time keeps its name.

I'm not adding a local alias or compatibility shim, because the rest of the solution is being moved to the new names too. Examples are fdDateTime becoming DateTime and fsIncluir becoming Insert. Keeping everything on one vocabulary is simpler. I still need to check that IdDefault gives the same next-ID behaviour the retry loop depends on, that each attempt gets a fresh value, and that Date still writes only the date portion. All three should hold, but I'll confirm them in the library. A test should check three things. GeneratorID with IdDefault returns increasing IDs for PRECOSOFFLINE. The row written by InsertOff_Line stores a date without a time component. The time column holds the server time.